The start-mode values "demo" and "full" are typed as bare string literals in several places: the settings screen and the app's startup flow. A typo in any of them would quietly break start-mode handling. Each value should be defined once and shared by all of these places.

Today SettingsViewModel decides whether the demo box starts checked by comparing local.StartMode to the literal "demo". It falls back to session.IsDemo when StartMode is null. OnStartInDemoChanged writes "demo" or "full" back into LocalSettings. App's startup code checks for the same two strings in several spots. If it finds anything other than those two, it shows StartChoiceWindow. It branches on "full" to show LoginWindow, and it saves "demo" when the user asks for the demo from the login window. Because every spot repeats the spelling, one mismatch would mean a saved value is never recognised, and the user would be asked to choose again every time.

I'm putting the two values in a shared StartModes holder as constants, not an enum. StartMode is stored as a nullable string in LocalSettings. Constants keep the saved format exactly as it is, so existing settings still load. They also work inside C# pattern matching such as "is not (StartModes.Demo or StartModes.Full)", which needs compile-time constants. Both files need updating together. A test should check that the constants still equal "demo" and "full", and that toggling StartInDemo saves a value the startup code accepts.